Material articles are currently typed as their own article kind with a separate ID, but they are really ordinary articles. Code that filters, displays or processes articles therefore handles material as something apart. Material should be treated as just another name for a regular article.

The article-kind enumeration gives Material its own odd ID, 11, next to Leistung and the Regie kinds. Anything that checks for Artikel therefore misses material items, and anything that checks for Material looks for a value that probably does not match how these items are meant to be classified. The enum already has a section of aliases that share one ID, Einzelartikel and Einzelstück for Artikel. Material belongs there, so I am moving it into that group as Material = Artikel instead of adding special cases wherever Artikel is tested.

This has side effects I need to check. Any switch that has both a case Artikel and a case Material will no longer compile, because the two cases become duplicates. Those switches have to be merged. Stored rows that still hold 11 would map to no named member, so the data and any queries using that value probably need a look. ToString on an aliased value may return any one of the names, so code that relies on the name "Material" being printed is fragile. A test should confirm that Material equals Artikel and that material items now go through the normal article paths.